The code-completion test for the background OpenAI completion with code alternatives does not finish unattended. When the completion form opens, a modal error box about the missing window icon appears and blocks the run. The test should run through without anyone at the keyboard.

The test builds a Setting with streaming and code alternatives turned on. It then calls GetOpenAICompletitionTaskBackground and looks up the open frmCodeCompletion through AddInHelpers.GetOpenForm. In a normal session, the window icon for the completion form has probably already been built from ImageList16 by the time the form is shown. In the test harness that never happens. So ShowForm hits the missing icon and raises a modal error box, and nobody is there to close it.

I would rather not change ShowForm or the form itself to cope with a missing icon from inside the test project. Instead, the test should set things up the way the add-in does. Before the completion call, it runs SDImages.GraphicsHelper.GetIconFromImage on image 133, taken with ImageLoader.GetImageFromList from settings.ImageList16. I still need to check that 133 is the index the form uses. I also need to check whether GetIconFromImage caches the icon or whether the form builds its own copy. Either way, the test should then show that the form opens with no blocking dialog and that GetOpenForm returns it.